Perks have no localized name or description today, so the skill UI cannot show a perk's title or explanation in the player's language. Each perk should carry its own name and description terms, so that the interface can display them translated.

BasicPerk today holds the id, the minimal level, the unlocked state, the sandbox flag and a save cell. Nothing about how a perk is named or described lives on it, so any UI showing perks would have to keep its own mapping from perk to text. I would rather each perk prefab carry its terms. That way designers set them next to the rest of the perk's data. I add two serialized strings, localizationKey and descriptionKey. The name key is exposed raw, because callers such as a label's TextLocID setter probably want the term and will resolve it themselves.

The description is resolved through Localization.Get in a virtual GetDescription. Some perks may need to build their description from parameters, like a bonus value, and a subclass can override it. Empty keys are an edge case; what Localization.Get returns for them still needs a look. Existing perk prefabs need the new fields filled in. A test should check that GetDescription returns the translated descriptionKey and that LocalizationKey returns the serialized term unchanged.